Building a room throws an IndexOutOfRange exception when an empty cell that should get a pillar sits on the grid's last column or last row. Such rooms must build without error, and those edge cells must still get a pillar (plain or deep).

When RoomEnvironmentBuilder picks a pillar's alias, it reads the neighbours at x+1, y+1 and the diagonal x+1,y+1 by indexing the grid directly. The existing comment admits there is no bounds check, so any pillar on the last column or row reads past the array and the whole build fails. I want reads past the edge to return Null, through a bounds-aware lookup in CommonGeneration, and I still need to check whether that helper exists or has to be written. Skipping edge pillars would leave holes in the room. Clamping to the edge would make the cell read its own contents and could wrongly pick PillarDeep.

Null should count as neither wall, walkable nor deep. At the edge, the wall-corner test and the deep-neighbour tests should then fail and the selection falls through. I still need to confirm that IsWallElement, IsWalkableElement and IsDeep really treat Null this way, and to look at the branches in the same chain that I am not touching, in case they read past the edge too. The test builds a five-column grid with empty cells at both ends of the last column and asserts that a Pillar or PillarDeep sits at (4, 2). It accepts either alias, because it should pin down "no crash, pillar present" rather than which alias is chosen.